This file's using block still imports several namespaces that nothing in it uses any more: the WCF client, view models, the cache source and the TB data model. They clutter the header and keep stale dependencies visible while the UI layer is being reworked. The file should import only what it really uses.

The header imports JalvaRen.Middleware.Common.Logic.WCFClient, Model.Data.View, Business.Data.CacheSource and Model.Data.TB. As the UI moves to cloud API helpers and new form view models, this file probably no longer references any type from those namespaces. The directives are leftovers. The remaining imports (Imp.Base, Imp.Model, Data.UI, Imp.Sys, SupportComponet.Imp, Data.Factory, Model.Data, Model.PDA, Update.UpdateSql) stay as they are.

I am only deleting the four directives and changing no code. Before I drop each one, I still need to check the body for an unqualified type or an extension method that resolves through that namespace. An extension method is easy to miss because no type name points back to the import. The compiler is the real test here: the project has to build cleanly afterwards with no new unresolved symbols. Behaviour should not change, so no new unit test is needed.